The framework module no longer builds against the current data access and utility libraries. The SQL command collection and transaction helper it uses (the `Tnet`-prefixed types) have been renamed. The user-group lookup now returns the group codes through an output parameter instead of a by-reference one. Several error-severity and other enum members have also been renamed.

The file that manages the handled file types per group needs to compile against these libraries again. Its behaviour must stay the same: replacing a group's file types must remain one all-or-nothing transaction, and the command-building method must still hand its commands back to the caller without running them.

The file-types code builds a `TnetSqlCommandCollection` in two places. The group replacement path queues deletes of the existing `TipiFileGestiti` rows and the inserts of the new ones, then runs them through `TnetSql.ExecuteTransaction`. `SqlCommandTipiFileGestitiDaGruppo` only assembles the commands and returns the collection, so the group-insert caller can fold them into its own transaction. Both type names, and the public return type of that method, now have to use the renamed SQL helper types. I am doing a straight rename rather than wrapping the old names in an adapter. The sibling files in this namespace are getting the same mechanical rename, and an adapter would just keep the stale names alive.

The user-group lookup calls `GetGruppiAppartenenzaUtente(ClsFramework.Login, ref gruppi)`, and the library now declares that parameter as out, so the call site must say out. The existing comment explains that a false return keeps the empty collection created earlier and yields an empty list. `gruppi` is only read inside the true branch, where `GetByGruppi` is called, so whatever the callee assigns on false is never used. The empty-result behaviour probably holds, but I'll reread that comment so it still matches.

The `using Utility` and `using GestoreFramework` directives look unneeded. The error enums are reached through fully qualified aliases, and the file already sits in `GestoreFramework`. Dropping them probably also avoids ambiguity with the renamed types. I still need to confirm that nothing else in the file relies on an unqualified `Utility` name.

Tests should pin down three things:
- A failure partway through the group replacement leaves the old rows intact.
- `SqlCommandTipiFileGestitiDaGruppo` executes nothing.
- A user with no groups gets an empty, non-null list.